Several foes misbehave once they are dead or in certain scenes. On the home screen "cj" the bug never finds the player, so it has no target. A tree monster that is stomped keeps running its slam attacks until its flicker finishes and removes it. A robot's corpse still takes part in collisions, so it can be shot or touched again while dying. The grabbing foe in its catch state swings once and never again while the hero stays in reach. Each of these should be fixed, and the enemy tests should check all four.

The fixes live in the enemy scripts: EnemyBug, EnemyWoodMoster, EnemyRobot and EnemyEvilNewest. My job here is to make the tests able to see each fix and to hold it in place. Today the tests would still pass with every one of these bugs present. The kinds test builds its scene with Host.Build, so the scene is never called "cj" and the bug's lookup always runs. The robot test stops once the robot has stopped attacking. The tree test only checks a slam on the ground. The evil test steps until the fist collider first turns on, which only proves the first swing.

For the robot, the real fix turns its collider off at every death branch. I prefer that to adding isDead checks in each handler because it stops all contact with the corpse at once: bullets, side touches and being landed on. But the test helpers do not model this. Touch checks only Physics.IsLayerCollisionIgnored, and Enter sends its message no matter what. So the helpers have to skip delivery when the receiver's collider is disabled, the way physics would. Enter can be aimed at objects that may have no collider of their own, so there a missing collider has to count as enabled. Touch is only aimed at foes, which probably all have a collider, but that still needs a look.

In the robot test I add a shot tagged "PlayerBullet" and run on for a while, so the last hit can land and kill the robot. Then I hit the corpse with the shot four more times, touch it from the side with the player falling, and enter the hurt collider. The score has to stay at 30. The player's life has to stay at MAX_LIFE − 1, so none of these contacts counts as a kill or a hurt.

For the kinds test, I register the scene under "cj" and start it with Host.Start("cj"). That way Application.loadedLevelName matches, and the bug's unconditional lookup of the player is what keeps the test working. Dropping the "cj" special case in EnemyBug seems better than assigning the target from somewhere else, because nothing is known to do that.

For the tree, the stomp branch now sets isDead and Update returns early once it is set. In the test, after the grounded slam, I run until just before the next slam would fall (the comment puts it at 13.5 s). Then I stomp from above and run past the slam time. The player's life must not fall below MAX_LIFE − 1. The local `ground` in that test looks redundant now, probably because a shared one already exists, so I drop the local. I still need to check where `ground` resolves after that.

For the grabbing foe, the attack clip is ClampForever, so IsPlaying never drops and Attack is never called again. The fix rewinds the clip to 0 once normalizedTime passes 1, and the Follow exit still reads 0 as "between swings". The test loop now steps at least 60 times, which the comment ties to the first swing of about 1 s. After that it waits, up to 180 steps, for the fist collider to be on again. That makes it the second swing that catches the hero. I keep the rest of that test's assertions the same.